The pattern-level test control keeps its current pattern in a field called `amount`. The name is misleading: the value is a pattern index that is written to `GamePattern` and shown on the label, not a quantity. Sibling test controls for bullet and missile levels use the same vague name. Give the field a clear name without changing how the control behaves.

The control holds a private int, `amount`, and cycles it with the left and right buttons. Left lowers it until it reaches 0, then wraps to `maxPattern`. Right raises it until it reaches `maxPattern`, then wraps to 0. `Display` writes the value into `DataClass.Instance.gameData.GamePattern`, updates the "패턴레벨 : " label and sends "PATTERNCHANGE" to the GameControl FSM. Nothing about this is a quantity, so `amount` misleads anyone reading the wrapping logic. I am renaming it to `pattern`. The bullet and missile test controls get the same treatment in the same pass: there, `amount` becomes `level`, since those values are weapon levels.

This is a rename only. I am leaving the comparisons, the wrap targets, the order in `Start` and the Display side effects exactly as they are. Because the field is private, no other code should reference it, so nothing outside these classes needs to change. The right button's bound lets the value reach `maxPattern` inclusively, where `maxPattern` is `PatternData.dict.Count`. That is worth a separate look, but it is outside a rename. A check should confirm that stepping left and right still wraps at the same bounds and produces the same label text and `GamePattern` values as before.